Killing the final boss (Death) with a normal attack does not reliably record the win: the "BeatFinalBoss" preference can stay unset even though the boss is gone. That saved flag must be written whenever Death's health reaches zero, including from a real player hit.

Today the zero-health check sits inside DeathController's per-step method, after the `if (dead) return;` guard. It sets `dead`, fires `animDeathHash` and saves "BeatFinalBoss". That works when health is simply set to zero and frames pass. With a real hit, the damage probably arrives in a physics callback that also calls Destroy on the boss. The destroy then takes effect before that method runs again, so the check never executes. I could save the flag in the hit handler, but that would split the boss's death logic across files. Instead I am moving the check into a new `Update`. Update runs after the physics callbacks and before the end-of-frame destroy, so it catches the final blow.

The check needs a `!dead` guard in `Update` so the trigger and the save happen only once. The per-step method keeps its `dead` early return, so attacks still stop once the boss dies. The existing test only sets health to zero, which hides the bug. It should instead set health to 1, place Death in range, press Space and wait. Then it should assert that the boss is destroyed and that "BeatFinalBoss" equals 1.